Date charts can be panned and zoomed with the mouse, but a chart with a plain numeric X axis cannot. The drawing code should drive whichever mouse pan/zoom helper fits the axis through one common contract, so both kinds of chart behave alike.

MouseAxis_DateTick exposes the resulting limits as read-only X1, X2, Y1 and Y2 properties. It keeps X as Int64 ticks and hands it back as Double. The chart should hold its helper as an IMouseAxis and read the limits from it whatever the axis type. But VB.NET does not match interface members by name. Each member needs an explicit Implements clause, and these four properties have none, so the class cannot satisfy the interface.

I will add Implements IMouseAxis.X1 through Y2 to the four properties and leave their bodies and the Int64 backing fields as they are. That way date X values still round to whole ticks. MouseAxis_OADate gets the same clauses. The axis classes need the same treatment for Min, Max, Inverted and PxSize against IAxis. I still need to check that Pan and Zoom here, and the class header, are already mapped. A test should pan by zero and confirm that reading the limits through IMouseAxis gives the same values as reading them from the class.